With X-Plane (Zibo 737) as the source, the NG MIP's take-off config and cabin altitude warning lamps stay dark when the sim raises those annunciators. Each should light both lamps of its pair so the panel matches the aircraft's warnings.

The X-Plane handler maps each laminar/B738/annunciator dataref to one SendDigOut call with CompType.LED2. For example, speedbrake_extend drives DIG_210. Nothing handles laminar/B738/annunciator/takeoff_config or laminar/B738/annunciator/cabin_alt, so those values fall through the switch and the lamps never change. On this panel each warning has a pair of lamps: take-off config uses DIG_202 and DIG_211, and cabin altitude uses DIG_203 and DIG_212. I add a case for each dataref that sends the same value to both outputs, with a short comment saying both lamps of the pair are meant to light. A single shared mapping table would be tidier, but every other annunciator here is a plain switch case, so I follow that pattern.

The value passes straight through, so the lamps go off again when the dataref clears. A test should power the rig with battery position 1, set the take-off config annunciator, and assert that the NG lamp (26 on DV3) lights. A similar test for cabin altitude would be worth adding.